Widening a copy of `SlotArea.Empty` with `Include` also changes `Empty` itself. After that, every later "empty" area starts out already stretched, and bounds computed elsewhere come out wrong. Including a slot should change only the area it is called on, never `Empty` or any other copy.

Right now `Include` writes straight into `this.Min.X`, `this.Max.X`, `this.Min.Y` and `this.Max.Y`. That only makes sense if `Min` and `Max` refer to shared `SlotLocation` objects. Copying a `SlotArea`, as in `area = SlotArea.Empty`, then probably copies those references and not the coordinates. So widening the copy edits the very objects `Empty` holds. One option is to turn `SlotLocation` into a value type. Another is to have `Empty` hand out fresh instances. Both reach further, and I'd have to check every other user of those types. The narrower fix is in `Include` itself: compute the new bounds and assign brand-new `SlotLocation` objects to `Min` and `Max`, using the existing `(x, y)` constructor. A copy then just drops its link to the shared locations and never changes them.

The min/max logic stays exactly as it is. This includes the documented fact that `Empty` covers (0, 0), so including a slot inside the bounds changes nothing. I'm adding a line to the doc comment that new bounds are set, so copies keep theirs. Other code that mutates `Min` or `Max` fields in place still needs a look.

A test should widen a copy of `Empty` with a slot such as (3, -2). It should then check that the copy's `Max.X` and `Min.Y` moved, while `SlotArea.Empty` still reports 0 for both.